In the AI panel, any assistant bubble can be written into the page, even one that was stopped or failed partway. That risks pushing a half answer into a note. Only a reply that arrived whole, or one reloaded from the saved conversation, should offer that. A proposed title and proposed pages should also show as bubbles of their own. Separately, some view models carry data nothing uses any more: the market card's icon, colour and pro flag, a recent conversion's time, and the per-bubble apply mode. Those should go.

Today AiMessageViewModel holds a Mode that StreamReplyAsync sets from AiPrompts.ApplyMode (Replace for Rewrite tasks, Append otherwise). Nothing on the bubble records whether its text is complete. The streaming bubble gets text chunk by chunk, and when the stream is cancelled it is left in the list holding whatever arrived. The view cannot tell a finished reply from a cut-off one. I want an observable IsReply that is set only when the stream ends normally. Loaded history sets it for assistant turns, because those were saved only after a full reply. A cancelled bubble gets a "(stopped)" marker and keeps IsReply false. It is observable and not init-only because the same bubble turns into a reply after streaming ends, and the "write into page" affordance has to update.

I'm dropping Mode, not keeping it next to the flag. How a note enters the page is probably decided where the apply happens, for example NoteContent.Apply with an explicit mode, as the GitHub connection path now does. A per-bubble hint would only drift from that. Title and page proposals are told apart by Role, so IsTitle and IsPages are plain computed properties over Role. No extra state needs syncing, and the view can template them separately. The roles "title" and "pages" still need to be emitted wherever the task reply is split up.

Removing Icon, Color and IsPro from MarketItemViewModel means the market search in MainViewModel stops calling MarketIcons.For. RecentConversionViewModel loses At, so ConvertViewModel builds it from name and path only. Any XAML bindings to those members still need checking. Tests should pin down three things: a cancelled stream leaves IsReply false with "(stopped)" appended; a completed stream sets it true; and reloaded assistant turns come back with IsReply true while user turns do not.